The test method names in StorageTests carry prefixes such as J3_, J4_ and J5_, and the other test classes use the same J-number style. These codes are unclear to anyone reading a test run or the source. The names after the prefix already say in plain words what each test checks. Drop the prefixes so every test name stands alone and reads as a description. Test bodies and behaviour must not change. Do the same across StartTests, InputTests, RequestTests and BoardTests so the whole suite is consistent.

In StorageTests there are four xUnit [Fact] methods: J3_StoringFillsSignedChestsInTheRadius_AndLeavesOthersAlone, J3_MaxMovesPerCycleAndStackSizesHold, J4_BlankSignsAndLooseOneTypeChestsGetLabels_InTheWarehouseLanguage and J5_JanitorRefilesWrongItems_AndRemovesForbiddenOnes. Each one builds a Server, sometimes calls Set on a setting, plays a script and checks the output. The J-number adds nothing the rest of the name does not already say. Where it is repeated, as with J3 on two tests, it looks like an index into some outside grouping that the suite does not explain. Test runners sort and show these names, so the prefix is noise there too.

The fix is a plain rename: strip the prefix and keep the descriptive part exactly as it is. I am not rewording the names, because they are already readable. Renaming only the prefix keeps the change mechanical and easy to review. It also leaves the underscore-separated clause structure, such as _AndLeavesOthersAlone, untouched. I leave the method bodies, the scripts given to Play and the Set calls alone. This is not the moment to change behaviour.

The same prefix appears in StartTests (J1, J14, J15), InputTests (J2, J11, J16), RequestTests (J6, J7, J8) and BoardTests (J9, J10, J12, J13), so I rename those in the same step to keep the suite uniform. Before finishing, I need to check whether anything refers to these method names by string, such as a filter in a build script or CI configuration. A trait or a doc keyed on the J-numbers would also break. I also need to check that no two names collide once the prefixes are gone, since pairs like the two J3 tests differ only after the prefix. No new test is needed. The suite should still find and run the same set of tests, with the same results.